The schedule cards on the app schedules page set their own sizes for the icon and the day bar as bare numbers, in three places: website cards, app cards, and cards for apps missing from this PC. Those sizes can drift away from the sizes the shared schedule card kit expects, and changing the card look means finding every copy by hand. The cards on this page should take their icon and day bar sizes from the same shared source as the rest of the card design, so all three kinds stay consistent and one edit updates them all.

Right now the site card builder and the app card builder each pass a literal 56 for the icon size and a literal 10 for the day bar, when they call ScheduleKit.Card. The icon size goes into SleepKit.LetterIcon or SleepKit.AppIcon, and the bar value goes as the last argument of ScheduleKit.DayBar. Those two numbers show up across three call paths: the site card, the app card, and the early return for an app that is not on this PC, which uses a letter icon and an Unknown bar with zero use and no rests. Nothing ties these numbers to the card layout they are meant to fit, so the page only matches the kit as long as someone keeps them in step.

ScheduleKit already has CardIcon and CardBar for these two sizes. Since the card shape belongs to ScheduleKit, the sizes inside it should come from there and not be copied at each call site. A private constant in this page would cut the duplication here, but it would still be a second source of truth next to the kit's own values, so I'm using the kit's members directly. I'm leaving the call shapes alone: the same argument positions, the same BarKind, used seconds, rests and now-minute values, and the same click handlers to AddSite and Open.

I still need to check what CardIcon and CardBar hold and what type they are. If they equal 56 and 10, this is a pure refactor with no visual change. If they differ, the cards will change size, and that change is intended, because it brings them back in line with the kit. The types must also fit the size parameters of LetterIcon, AppIcon and DayBar, or the calls won't compile. I should also look for other places in this file, such as the faded placeholders that mimic the cards, that may hard-code the same sizes. If those keep the old literals while the real cards follow the kit, the placeholder and the loaded card could differ in size.

A test, if the UI layer supports one, should pin down that all three card variants render the icon at ScheduleKit.CardIcon and the day bar at ScheduleKit.CardBar. The missing-app variant matters most, because it takes a separate early-return path and is the easiest one to leave behind. Beyond that, a visual check of the site, app and missing-app cards side by side should show matching icon and bar sizes.